Several names in the TCP capture code no longer say what the code does. The dictionary of per-address TCP observables is called Observables3, and related fields and parameters elsewhere are misnamed or misspelled. The names should read cleanly and match their purpose, so the code is easier to follow and maintain.

TcpPacketObservableProvider keeps a ConcurrentDictionary from address string to IObservable<TcpData> in a field named Observables3. The trailing "3" does not say anything about what the field holds. Some other code in the project already calls Observables.TryRemove(address.ToString(), ...) inside a disposal callback, and that reads as if it means this same cache. I plan to rename the field to Observables and update its initialisation in the constructor. Then I will search the whole class and the callback for any remaining Observables3 references, since a rename that misses one will not compile. The field is private, so the rename should not touch anything outside the class.

The same cleanup covers ProcessTcpObservable. tenSecondTimer and tenSecondTimerSubscription actually fire once after 200 ms to delay stopping the capture, so they become stopDelayTimer and stopDelaySubscription. The doc comment's "despite the name" caveat can then go. ipObserverProvider and the misspelled tcpOpbserverProvider parameter both become tcpObserverProvider, assigned through this. The out variable in TryRemove changes to a discard. Behaviour stays the same, so the existing tests only need to build and pass. No new test is needed beyond that.